When the analog (DSP) module rejects part 3 of a moisture-curve store, the store is expected to fail and the module's current curve ("Corn") is expected to stay in place. Today nothing checks this. A refused store must never look successful or replace the curve the module really holds, because a false success would leave the host showing the wrong calibration.

The analog module built by CanH2ModuleBuilder exposes a ModuleCommandExecutor. A curve store is issued as DeviceCommands.STORE_CURVE_PART3, and the module's answer comes back through Parse with message id 0x77. I want a test that first retrieves the curve, so that MoistureCurve.Name is "Corn", then runs the part-3 store. I pass a completion callback that returns Success unconditionally, and then feed a reply with status byte 2 (error) for part 3. The point is that the executor has to look at the status in the reply rather than trust the callback. The store's wait handle should still be signalled, so nothing hangs, but CompletedSuccessfully must be false.

I also assert that MoistureCurve is still "Corn" afterwards. A failed store must not swap the cached curve for the one the module refused. If the test fails, the fix probably belongs in the executor's handling of 0x77 replies or in DspModule's curve update. Which one still needs a look.